The connection-status enum now has one agreed set of member names across the codebase: Connected, Connecting, PartiallyConnected, NotConnected, NotConnectedAltLogin, NotConnectedTokenExpired, NoCredentials, Initializing, ShuttingDown, Error and the rest. The class that combines the statuses of several sources into one overall status and description still uses the old upper-case names, such as ALT_LOGIN, HALF_CONNECTED and NO_SOURCES, so it no longer builds against the shared enum. Update it to the new names. The combined status it reports, and the text it shows for each case, must stay exactly as they are today.

This class folds the statuses of all registered sources into one value. If the alt-login flag is set, it returns alt login. If the token-expired flag is set, it returns token expired. With no sources it returns the no-sources value. Otherwise a first loop records connecting, half-connected, alt-login, unknown and connected sources, and it skips FSPKits when the last kit status is FAILED while IsICERTD is set, or CONNECTED with an "EJIR" base prefix. Any connected source wins outright. A second loop returns early on the first DISCONNECTING source and otherwise raises the fallback to CONNECTED for a connected, alt-login or disconnected source. A final priority chain picks the result. The two description properties also compare against the alt-login value, and the no-sources text uses that member's description, or its name if it has none.

The enum has been renamed to a single vocabulary, and the other files are already moving to it. This file still uses the old identifiers, so the work is a one-to-one mapping. ALT_LOGIN becomes NotConnectedAltLogin and TOKEN_EXPIRED becomes NotConnectedTokenExpired. NO_SOURCES becomes NoCredentials. CONNECTING, CONNECTED and HALF_CONNECTED become Connecting, Connected and PartiallyConnected. UNKNOWN becomes Initializing, FAILED becomes Error, DISCONNECTING becomes ShuttingDown and DISCONNECTED becomes NotConnected. I change no conditions, no branch order and no loop structure. Any change to how the combiner decides belongs in separate work, not in a rename.

The code itself suggests an easier route: keep the old names as extra members with the same underlying values. I'm against that. Other files used different old spellings for the same states, such as EConnected, CONNECTION_FAILED, LOGGED_IN and EUndefined, so aliases would multiply rather than unify. Duplicate enum values also make ToString ambiguous. That matters here, because the no-sources text falls back to the member name when there is no description.

That fallback is the edge case to watch. The text for an empty source list now comes from NoCredentials. If that member has no description attribute, the user would see "NoCredentials" where they used to see the old member's text. I still need to check that NoCredentials carries a description matching the previous wording. The hard-coded strings "Logged in from another machine" and "Token expired" stay as they are.

The merge of old names also changes what some values mean. The kit appears to raise Initializing on dispose where it used to raise an undefined value. The combiner counts Initializing as unknown, so a disposed kit would probably now add to atLeastOneUnknown. That case then yields Initializing unless a source counted as connected wins outright, or the fallback is Connected. Error now stands for both FAILED and CONNECTION_FAILED. NotConnectedAltLogin also takes the place of terminated and logged-in states elsewhere, and it feeds atLeastOneAltLogin here. I want to confirm each of these collapses is intended wherever sources report the status, and leave this file's logic alone.

Tests should pin the combined result for each branch, using the new names. No sources gives NoCredentials, and the description comes from its description text. The alt-login flag gives NotConnectedAltLogin and "Logged in from another machine". The token-expired flag gives NotConnectedTokenExpired. Any Connected source gives Connected. A ShuttingDown source alongside a Connecting one gives PartiallyConnected, and on its own gives ShuttingDown. Initializing with no fallback-raising source gives Initializing. Connecting together with NotConnected gives PartiallyConnected.